The badge-count code in LevelSelection wraps plain PlayerPrefs reads in redundant parentheses, for example around the training count and the free-plus-daily loot sum. This is noise when reading it. The reads should be written plainly, and the behaviour must stay exactly the same.

In SetMessageTrain, noOfTraining is read with PlayerPrefs.GetInt("NoOfTraining") wrapped in an extra pair of parentheses. The loot badge method does the same when it sums "NoOfFreeLoot" and "NoOfDailyLoot". The parentheses sit around the whole right-hand side of an assignment, so they change neither precedence nor the value. Dropping them only tidies the code. The later checks, noOfTraining>0 and noOfLoot>0, and the note that the count text is written even at zero, stay as they are.

The same kind of cleanup probably belongs in the related scripts too: the wrapped GetInt in the FreeVideoReward debug log, the parenthesised menu in JAdController's Debug.Log, an empty constructor in ComboFillByTime, and the unused Task variable and its using directive in CreditHandler. Each of those needs its own check that nothing else relies on it. No new test is needed. The existing badge behaviour for zero and positive counts should stay exactly the same.